When sound effects are stopped early with StopAllEffectAndVoice, their pending end-of-clip timers still fire later. If a new effect has since reused the same pooled AudioSource, that stale timer frees or deactivates it and cuts off the new sound. Early-stopped effects must not release sources that later effects now hold.

Today AudioManager.PlayEffect probably takes a free pooled source and starts a timer that releases it when the clip ends. StopAllEffectAndVoice deactivates the sources at once, but it apparently leaves those timers running. So when a later PlayEffect("Click") reuses the same source (the first one in the test), the old timer still expires on schedule and deactivates it mid-play. I want stopping to cancel the timers it leaves behind, or to have each timer check that the source still belongs to the play that started it. Either way, a stale timer must become a no-op. I'll pick whichever fits how the pool tracks its sources once I look at it.

The test should go in the existing settings test. It plays Click after a short run, stops everything, and asserts both sources are inactive. It then waits briefly and checks that a new Click gets the same first source back. Finally it runs past the point where the old timer would probably have fired and asserts first.gameObject is still active. The other tests changed alongside this one need their own checks.